In the meeting list item view holder, the three flexbox layouts (attendees, general flexbox, reminders) configure their dividers with a bare integer. That is hard to read, and it is fragile if the library's constants are not what the number assumes. The divider setting should be stated through the library's own named meaning ("middle" dividers between items), with no change in behaviour.

The view holder sets up attendeesflexLayout, flexboxLayout and reminderflexLayout the same way: wrap, FlexStart item alignment, SpaceAround content alignment, and then SetShowDivider(2). The 2 is a magic number. In the Flexbox library the show-divider values are bit flags. As I understand it, 2 corresponds to "middle", meaning dividers only between items and not at the beginning or end. Nothing at the call site says so, though, and a reader has to look up the flag values to know what the layout does. The fix is to pass Com.Google.Android.Flexbox.FlexboxLayout.ShowDividerMiddle in all three places.

Behaviour should stay identical as long as that constant equals 2, so I'll check the binding's value before relying on it. I'm keeping the fully qualified name, which matches how FlexWrap, AlignItems and AlignContent are written nearby, rather than adding a using directive or a local constant. Other spots in the project may also pass raw divider integers; those probably deserve the same treatment but are outside this file. A test isn't really practical for a view-holder constructor. At most, a check could confirm that ShowDividerMiddle is 2, or that each layout's ShowDivider reports middle after construction.